In HostageAI, the flag `canAlert` reads as "the hostage is allowed to be alerted," but it actually records that the hostage has already been alerted. That makes the Update logic and the doc comment misleading. Rename it so it says what it tracks. Behaviour must stay exactly the same.

In Update, the hostage measures its distance to the player's root transform. When that distance is under distanceTrigger and the flag is false, it calls setDestination. setDestination sets the flag to true and schedules Destroy after destroyTime. After that, every frame sets the "canRun" animator trigger and points the NavMeshAgent at ref_dest. So the flag is a latch meaning "already alerted." Read as `!canAlert`, the guard looks inverted: "trigger only if we cannot alert." The summary comment on setDestination repeats the confusing name.

I'll rename the private field to isAlerted at its declaration, in both conditions in Update, in the assignment, and in the doc comment. The field is private and unserialized, so no inspector data or other script should depend on the name, though a quick search for other references is cheap. Inverting the meaning to keep a "can" name would also mean flipping every check, which is more churn for no gain. Nothing else changes, so any test only needs to confirm what already holds: setDestination, and with it Destroy, runs once, and the run/navigation calls repeat each frame after the player first comes within range.